The Arduino compatibility layer's timerOn never delays. It writes the start time into its timerState parameter, but a sketch's long is passed by value, so that write is lost on return. Every high rung therefore looks like the first one: the output stays 0 and the timer never switches on. The timer should remember when the rung first went high and report 1 only after timerPeriod ms have passed.

Today timerOn keeps its state in timerState. On a low rung it sets that to 0. On the first high rung it sets it to millis() and outputs 0. Later it compares millis() against timerState + timerPeriod. Since timerState is a by-value long, the caller's variable never changes. Every high scan takes the start-recording branch, and scanValue stays 0 for good. I could switch to a ref parameter, but sketches call timerOn with a plain long, so that probably means rewriting every call site in the sketches and whatever else depends on the signature. Instead I treat the timerState value as the timer's name and keep the start time per instance in a Dictionary<long, long> field, timerStarts.

TryGetValue leaves start at 0 for an unknown key, which matches the reset state. I store start back after every branch, so a low rung clears it.

Edge cases: two timers that share a name also share one start time. A start read at millis() == 0 looks unstarted, so the next high scan records the start again.

A test should hold the rung high across scans. It should get 0 up to timerPeriod and 1 only once millis() is strictly greater than start + timerPeriod, and a low rung should restart the timing.